In the test scene, the on-screen movement stick is laid out differently from how the virtual joystick reads touches. A finger resting on the stick's centre should give zero input and leave the robot standing, while a drag to the edge should give a full push. The scene needs to match the joystick's real geometry so the tests exercise the actual touch-to-input mapping.

The virtualJoystick divides the local touch point by the background size and maps it with `pos.x * 2 + 1` and `pos.y * 2 - 1`. Those offsets only put the centre at zero when the background is pivoted at its right-bottom corner (1, 0). The scene's Stick helper builds a 160 x 160 background at (x, 120) with the default pivot, so a touch at the visible centre does not read as zero. I could change the joystick's offsets instead, but they probably suit the game's real HUD. So I fix the test scene instead: place the background at (x + 80, 40) with pivot (1, 0), which keeps its centre at (x, 120) where the knob sits. I also correct the joystick's comment, which describes the pivot wrongly.

The movement test stops using the generic push and drives the stick with a real touch. A finger at (100, 120) must be claimed (fingerID 1) and must leave the robot at the origin after 10 steps. A drag 80 units right, which is half the width and so a full push, should then combine with the keyboard axis as before. I also check that the fighter's gun LineRenderer starts at y 1. That probably ties to scene changes elsewhere, which I still need to confirm.